In the code that builds receipt lines for modifiers, the loop variable that looks like `itemModifier` actually uses a Cyrillic capital letter where a Latin "M" should be. It compiles, but it looks identical to the Latin spelling, so search, find-and-replace and typing the name by hand all quietly miss it. That makes the modifier loops awkward to maintain and confusing to review. The identifier should be plain ASCII everywhere it appears. The receipt output for modifiers (name, code, price, quantity, discount, tax rate) must not change.

Right now every modifier loop in this order-building code declares its variable with the name shown on screen as `itemModifier`, but the "М" in it is a Cyrillic capital Em, not a Latin M. The four loops are the same shape. They iterate `item1.AssignedModifiers`, `item1.PrimaryComponent.Modifiers`, `item1.SecondaryComponent.Modifiers` and `item1.CommonModifiers`, and each adds an `Item` to `orderRequest.order.items` using the modifier's `Product.Name`, `GetCode(Product, prepayment)`, `Price`, `Amount`, a discount, and `GetTaxRate(TaxPercent)`. The discount is `Price * Amount` rounded to two places away from zero, minus `ResultSum`. C# accepts Unicode letters in identifiers, so the code builds and runs correctly. It is not clear why the name ended up with that letter.

This is a readability and tooling problem, not a runtime one. If I search for the Latin spelling, I get no hits inside these loops. If someone adds a new line in one of these loops and types the name themselves, they get a "does not exist in the current context" error that looks baffling, because the name seems to match exactly. The fix is to respell the identifier with the Latin letter in every declaration and every use.

I considered picking a new name, such as plain `modifier`, but keeping the same visible spelling means nothing changes for a reader. The change stays a pure character swap, with no question of meaning. I also thought about merging the four near-identical loops into a helper that turns a modifier into an `Item`. The code clearly invites that, but it would change structure while I'm fixing a spelling, so I'm leaving it for a separate change.

Scoping matters here. Each `foreach` declares its own variable, and the name is only visible inside that loop body. So every use within one loop must change together with its declaration. If I miss even one, that loop stops compiling, because the old Cyrillic name no longer exists there. The upside is that the compiler enforces completeness: if the build is clean, no occurrence was missed inside these loops. The loops sit in separate blocks, so there is no risk of shadowing or capturing a different variable once the names all read the same. I'll leave the odd spacing in `-itemModifier.ResultSum` and the trailing whitespace as they are, so the change stays about the identifier only.

Beyond these four loops, I should search the whole file, and probably the rest of the project, for other non-ASCII characters in identifiers. The same kind of lookalike could be hiding in names I haven't looked at yet. I won't claim there are none until I've actually checked. The product item lines and the primary and secondary component lines just above the modifier loops use `item1` directly, and they are untouched by this work.

For testing, nothing should change in behaviour, so what a test must pin is unchanged output. Take an order whose items carry assigned modifiers, component modifiers on both primary and secondary components, and common modifiers. Building the request should produce the same item lines as before, with the same ordering right after each product. Each line should have the same "0.00" price, the same "0.000" quantity with commas replaced by dots, the same discount value, and the same tax rate. A cheap extra guard would be a check that source identifiers are ASCII, if the project has a place for that kind of lint.